The link priority is now set in Settings as either "CAN" or "BT", but the CAN bus thread still tests the old "data in" priority value. With that value gone, the CAN code no longer matches the link's priority setting. When CAN is chosen, the CAN side should keep incoming data first, as "data in" priority did before. That covers both the data-in timeout and reading IDs that this side also sends on.

The CAN thread reads WB.COM.Priority in four places. At start-up it calls TimeOutDataIn(1000) when incoming data has priority and TimeOutDataIn(0) otherwise. It makes that call both before and after CANStart(1), so the value holds whether or not starting the bus resets it. In the read loops over node IDs, an ID is read only when WB.getAktivaUt(i) is false, or when incoming data has priority. All of these compare against E_Priority.E_DataIn. WB.COM's Priority is probably typed as PRIORITY now, the way ComFunc declares it, and the Settings form only offers CAN and BT. So these comparisons must name the new type. The old meaning of "incoming data on the CAN bus wins" maps to PRIORITY.CAN, and every other case keeps the current else-branch behaviour.

I could keep E_Priority as a second enum and convert between the two. I would rather not, because two enums for one setting would drift apart, and Settings and Ini.xml write only the new values. What happens when Ini.xml has no priority value still needs a look, since that default decides which branch runs. A test should check two cases. With Priority set to CAN, TimeOutDataIn gets 1000 both times and active-out IDs are still read. With BT, it gets 0 and those IDs are skipped.